When the camera movement area is extended by different amounts on opposite sides, its centre moves twice as far as it should. The area then no longer lines up with the extended screen bounds. The centre should shift by exactly the amount that matches the unequal extensions.

ScreenSize grows by the sum of the forward and backward extensions horizontally, and by the sum of the upper and lower extensions vertically. ScreenSizeHalf is half of that. MovementAreaCentralOffset is currently set to the full difference, forward minus backward and upper minus lower. Here is what that does with only a forward extension of E: the area widens by E, so its centre should move by E/2, but the offset moves it by E. The area ends up shifted a further E/2 past the extended edge. Equal extensions give zero either way, so the bug only appears with asymmetric values.

The fix is to scale the difference vector by 0.5f. That matches how ScreenSizeHalf is derived from ScreenSize, and the comment should say "half the difference". I'm not halving at each place that reads the offset, because that would spread the fix around. Other code that reads MovementAreaCentralOffset probably assumed the doubled value and should be checked. A test should use a one-sided extension and check that the area's forward edge equals the base half-size plus E, and that its backward edge is unchanged.